The column view implementation class hard-codes its structural feature IDs as bare integers. The containment lists for parameters, variables and view nodes use raw positive IDs, and the default schema, execution hints and query expression setters pass raw negative opposite IDs. These numbers say nothing about which feature they mean. If features are ever reordered or added in the view package, they silently drift out of step, and notifications and container bookkeeping then go to the wrong feature. The class should refer to features through the package's named feature IDs. The current IDs and runtime behaviour must stay exactly as they are.

Right now `getParameters`, `getVariables` and `getViewNodes` create their `EObjectContainmentEList` lazily and pass 20, 21 and 23 as the owning feature ID. The setters for `defaultSchema`, `executionHints` and `queryExpression` detach the old child and attach the new one through `eInverseRemove` and `eInverseAdd`. They pass -19, -20 and -23 as the container-side feature ID. The code comment explains that these negative values mark an opposite end that has no real opposite feature and only sees the view as its container. The literals work only because they happen to match the feature order in the package today.

The underlying issue is coupling to ordinal positions. The containment list uses its feature ID to build notifications and to record the child's container feature. The negative ID is what the child stores as its `eContainerFeatureID`, and it is later matched in this class's inverse-remove dispatch. If the package gains or loses a feature ahead of these, every literal becomes wrong. Nothing fails loudly; the model just routes changes to the wrong feature. The same pattern shows up in the input, join, join node and root view classes, so I'm treating this as one cleanup across the view impl package.

For the positive IDs the fix is simple: use `ViewPackage.COLUMN_VIEW__PARAMETERS`, `COLUMN_VIEW__VARIABLES` and `COLUMN_VIEW__VIEW_NODES`. For the negative ones I want the same expression EMF itself uses, `InternalEObject.EOPPOSITE_FEATURE_BASE` minus the feature constant. I could precompute negative constants or write `-1 - X`, but both would bury the convention the join class's comment already spells out: -1 minus the feature ID. Using `EOPPOSITE_FEATURE_BASE` keeps the meaning visible and matches the other classes. Going by that formula, -19, -20 and -23 probably correspond to feature IDs 18, 19 and 22 for default schema, execution hints and query expression. Together with 20, 21 and 23 for the lists, that gives a plausible contiguous run. I still need to confirm that the `ViewPackage` constants really hold those values, because the point is zero behavioural change.

The edge cases sit in the setters. The old child is removed with a null chain, and the new one is added onto that chain. Both the remove and the add must use the same ID as the child already stored, or `eInverseRemove` on the view's side won't match its case. I'll use one expression for both calls in each setter so they can't diverge. The null checks and the `basicSet...` call that follows stay as they are.

Other places in this class probably still use literals: the `eInverseRemove` switch, `eGet`, `eSet`, `eUnset`, `eIsSet`, and any `ENotificationImpl` construction in the `basicSet...` methods. Those need a look. If they keep raw numbers, the class is only half protected against reordering. The other impl classes in the package get the same treatment for their lists and inverse calls.

A test should pin down the observable IDs. Adding a parameter, variable or view node should fire a notification whose feature ID equals the corresponding package constant. The added child's `eContainingFeature` should be the matching reference. Setting a default schema, execution hints or query expression should leave the child's `eContainerFeatureID` at `EOPPOSITE_FEATURE_BASE` minus the feature constant. Replacing the value with a second object should clear the first child's container. Serialising a view before and after the cleanup should give identical output, which confirms nothing shifted.